Leaving the merge board leaves its animations running. The flying gift keeps rescheduling itself, and the store-free badge, merge hint hand and delete animations carry on after the board is gone. Several places that "stop" these sequences only pause them, so they pile up.

There are smaller faults on the board as well:
- The accelerate button shows a hard-coded Chinese word instead of localized text.
- The coin label does not refresh when there is no passive income.
- A cancelled touch leaves a drag hanging.
- Touch-capable devices with no active touch can fail the pointer-over-UI check.

All of these should behave correctly.

The routine that leaves the board calls MergeMan's StopMerge, clears audio and closes dialogs. It never touches the DOTween sequences this component owns: flyGiftSequence, freeStoreSequence, storeFreeSequence, mergeHandSequence and deleteSequence. Their callbacks can keep firing after the board is gone. The fly gift schedule is the clearest case, because its interval-then-callback loop re-arms itself. I will Kill each non-null sequence in that routine, next to StopMerge.

The same leak appears wherever the code "cancels" a sequence by calling Pause and then nulling the field. A paused sequence stays alive inside DOTween. Dropping our reference does not free it, it just becomes unreachable. ScheduleFlyGift, FlyAway and the fly-gift launch path all do this, and so does the handler that hides ndStoreFree. I will switch those calls to Kill. In the store-free handler I also need to kill freeStoreSequence, not just storeFreeSequence. Otherwise a pending schedule could show the badge again at the wrong moment. The merge hand path is different: it calls Restart on the existing sequence and returns early. A restarted sequence replays callbacks that captured state from when it was built, which may no longer match the board. So I will Kill it and let the code below build a fresh one. MergeCell has the same Pause-versus-Kill pattern on its gift sequences and gets the same treatment.

Kill rather than Pause is the right choice here because nothing ever resumes these sequences. Every call site nulls or replaces the field straight after pausing, so Pause buys nothing and leaks. One thing to check is whether the sequences use SetAutoKill(false) anywhere. If they do, Kill still ends them, which is what I want.

The smaller fixes:
- **Accelerate label.** It falls back to the literal "加速". I will look it up through I2's LocalizationManager with the key "accelerate_title". That key still needs adding to the localization sheet if it is missing.
- **Coin label.** OnUpdateCoins only rewrote lblCoins when GetIncomeCoins was above zero. Spending or earning coins with no income left the display stale. The text update moves outside the condition, and the scale pulse stays gated on income.
- **Pointer check.** Input.touchSupported is true on touch hardware even when nothing is touching. Input.GetTouch(0) then throws, so I will require touchCount > 0 and otherwise fall through to the mouse branch.
- **Cancelled touches.** TouchPhase.Canceled is currently ignored, so an interrupted gesture never reaches OnTouchEnd and a dragged item stays lifted. It will share the Ended case.

Edge cases: killing an already-completed or already-killed sequence is harmless, and the null checks guard fields that were never created. In the leave routine I do not null the fields. The next entry rebuilds them, and the Kill calls elsewhere handle stale ones.

Tests should pin down three things:
- After leaving the board (via OnStartClicked), the tween that flyGiftSequence pointed to is no longer active.
- After closing the merge store, the free badge is hidden at 30 seconds and visible again after about another 31. That proves the old badge schedule was cancelled and a single fresh one runs.
- lblCoins matches the player's coins even when there is no income.